Saving the same opened IFC document a second time produces a wrong wall–door relation. The first save leaves elements on the door, and the second save wrongly relates to them. Every save of a document, not just the first, should write exactly one opening in the wall filled by the door.

When the connections loop writes a wall, it skips any filling whose m_ifcSavedObject is null. Such a filling has not been written yet, and it creates the relation itself through m_ConnectedOwner when it is exported. The check only asks whether a saved object exists. On a second save, the door still holds the element from the earlier save, which belongs to another database. The wall then creates an IfcOpeningElement tied to that stale element. Probably it also ends up with a duplicate or broken relation once the door is exported again.

I am adding a second condition: the saved object must also belong to the current db. This keeps the skip logic as it is and treats a stale element the same as "not yet exported". Clearing m_ifcSavedObject between saves would also work, but it touches more state.

The test should open a document, save it twice, and check the second file. It must still hold a single IFCOPENINGELEMENT with the door as filling, for both orderings of wall and door.